The battle map type enum (eBATTLE_MAPTYPE) carries several overlapping names for the same kinds of map. World boss maps appear as WORLDBOSS, WORLD_BOSS, _2_WORLDBOSS and BATTLE_SCENARIO_RAID. Weekly bosses appear as WEEKBOSS, WEEKLY_RAID and _1_WEEKBOSS. Normal or dungeon maps appear as DUNGEON, NORMAL and _0_NORMAL. Different handlers compare against different aliases, so a map loaded from the table can match in one place and be ignored in another. The duplicates are being removed, and every handler needs to go through the single canonical set: worldraid, dayraid and scenario.

The handler for the battle-room user event scene notification looks up NrTableBattle_Map_Info by ScenarioID and BattleMapID, then branches on eMapType. It compares against WORLDBOSS to run the INTRO flow, against WEEKBOSS to run the APPEAR flow, and against DUNGEON to run the INTRO flow. Later in the same handler, after SetAutoCameraMoveUse(true), it checks WEEKBOSS again before walking the enemy actor list. All of these legacy aliases are leaving the enum. Once they are gone this file will not compile. Until then it is also inconsistent: the table loader probably assigns only one value per map type, so some of these comparisons may never be true.

The fix maps each alias to its canonical member: WORLDBOSS becomes worldraid, WEEKBOSS becomes dayraid, and DUNGEON becomes scenario. I'm using the same mapping that the sibling handler (the one that used _2_WORLDBOSS, _1_WEEKBOSS and _0_NORMAL) and the stage and wave-warp code are moving to, so all paths agree. I'm not keeping the old names as obsolete aliases with equal numeric values. Their values currently differ from the canonical ones, and aliasing would hide the mismatch instead of fixing it. The branch order and the scene checks stay as they are; only the enum operands change.

Outside this file, the enum deletion and the other callers are handled in the same sweep. I should still search the whole project for any remaining references to the deleted names, including any string-based parsing of the table column. A test should load a map of each canonical type and confirm that worldraid triggers the INTRO handling, dayraid triggers the APPEAR handling and the enemy-list pass, and scenario triggers the INTRO handling. An unrelated type such as eventraid should hit none of these branches.